The color accessors Red, Green and Blue, like many wrapper methods in the TELVIBEX.Occt bindings, store their result in a local with a meaningless name such as num. That makes the code harder to read and review. Locals should say what value they hold, and behavior must not change.

Each of Red, Green and Blue reads one byte from the native instance, at offset 0, 1 or 2. The comment says the channels are stored red, green, blue with no padding. Each method stores the byte in a local called num, calls System.GC.KeepAlive(this), and returns num. The name says nothing, and since all three methods look the same, a reader can't tell from the local which channel is being read. I'll rename num to red, green and blue. I'll leave the offsets, the pointer arithmetic and the ordering around KeepAlive alone, because keeping the object alive until after the read is the point of that call.

The same generic names (num, flag, type1, type2) show up across the other wrappers. I'm giving those meaningful names in the same pass so the style stays consistent. Since this is a pure rename, any existing tests probably still cover it. If a check is added, it should confirm that each accessor still returns the byte at its documented offset.